Exporting a DataTable to a workbook takes much longer than it should on large tables. After writing the rows, the exporter goes through every cell a second time just to guess column widths, and the guessed widths are often wrong anyway. Exports should finish with just the rows being written and leave the sheet's default column widths alone.

Right now, once WriteRows finishes, the export method calls SetColumnWidths. For each column it starts with the width of the caption or column name. It then goes through every DataRow and turns each value into a string with Convert.ToString, using a fixed 19 for DateTime columns. TextWidth counts characters above 255 as two. The result is clamped to at least 8, gets 2 added, is capped at 60 and is multiplied by 256. That means a second full pass over the data, with a string allocated per cell, and the cost grows with rows times columns. The estimate is rough too: the font, number formats and merged caption regions are all ignored. I am dropping the step and the TextWidth helper instead of swapping in sheet.AutoSizeColumn. That call measures with real fonts and is slower still on big sheets. Sampling only some rows would keep the guesswork and just make it less predictable.

Once the call is gone, isCaptionWritten is probably still used earlier, when the header row is written. I need to confirm that, and also whether the Linq and Globalization usings are still needed elsewhere in the file. A test should export a table with wide, Chinese and DateTime values and check that the file saves and the data is correct, with no custom column widths applied.